The test and tooling code for the example game is hard to read. It relies on one-letter locals such as a single-letter GameObject in the level builder or the command's word array, and on bare level numbers like 0, 1 and 2. Readers should be able to tell what each name and number stands for without tracing it back.

In the loop that builds the trucks and alternative endings, the ending object is held in a local called `e`. It is created with `Obj("Ending" + i, null)`, gets an `AlternativeEnding` component, and is turned into a prefab for `s_Endings[i]`. Next to `s_Trucks` and `a`, the name `e` says nothing. I am renaming it to `ending`. This is a pure rename with no change in behaviour: the same texture name, the same size 688 by 375, the same 2.0f per-image time, and the same prefab slot.

The same cleanup is happening across the other files. The deploy-search variables become `repoDir`, the command word array becomes `words`, and magic level indices give way to `Scenes.List` casts. I am leaving `a` as is because it is only used in the two lines right after it. No new test is needed. The existing game and ending tests should still pass unchanged, and that is the check that nothing was missed.